When the payment backend answers with an order serial longer than 16 hex digits, the reply frame for the kiosk comes out wrong: the serial takes more than its 8 bytes and overruns or shifts the fields after it. The serial field should always occupy exactly 8 bytes so the frame stays well formed.

In ToBytes the buffer arrTmp is a fixed 14 bytes. PayType goes in first, then SerialNo, left-padded to 16 characters and turned into hex bytes by strToToHexByte, then Money. PadLeft only lengthens a string and never shortens it. A serial of 20 digits therefore gives 10 bytes, and Array.Copy either throws for lack of room in the buffer or pushes Money out of place. The old comment admitted this rule but nothing in the code enforced it. I will cut the padded string to its first 16 characters, which keeps the leading digits the kiosk originally sent. Serials of 16 digits or fewer come out unchanged.

The same pad-then-convert pattern builds the serial in other payment models, including the pay-code reply, so they need the same cut. I will also bring their comments in line. A test should make the fake backend append extra digits to the serial. It should then check that the frame keeps its length, that the serial bytes match the first 16 digits, and that the money bytes still sit right after them.